When a run record is saved and loaded again, date-like strings inside free-form JToken values, such as a build timestamp in Identity, come back changed instead of as the exact original text. A round trip should preserve these values verbatim so identity comparisons and resumed runs stay stable.

RunRecord.ToJson serializes with the shared Json settings and leaves date-like strings inside JToken values as plain strings. FromJson builds its own JsonSerializerSettings, reusing the contract resolver, null handling, UTC zone handling and invariant culture, but it does not set DateParseHandling. Newtonsoft's default reader turns ISO-looking strings into dates, and with DateTimeZoneHandling.Utc an offset like +02:00 is probably shifted. The Identity value that comes back is then no longer the text that was saved. The fix is to add DateParseHandling.None to the read settings and update the comment to match. That is narrower than replacing the read settings with the write settings or changing Identity's type.

In the existing pause/resume test I want to set Identity["Build"] to an offset timestamp, "2026-05-01T08:00:00+02:00". The test should round-trip the record through ToJson and FromJson and assert that the exact string survives. The offset is the detail the test needs to pin down.